Our WinForms source files have piled up `using` directives the code no longer uses, such as ClosedXML, Reporting, ports, networking, JSON and stray `using static` lines, plus blank-line clutter. This makes dependencies hard to read and adds warnings. Please trim each file's usings to what it actually uses, without changing behavior.

This file opens with a long list of namespaces: System.ComponentModel, System.Drawing.Printing, System.IO.Ports, two System.Net namespaces, EF Core ChangeTracking, Microsoft.Reporting.WinForms, System.Text.Json and three `using static` imports of types, followed by extra blank lines. They look like leftovers from IDE auto-imports or copy-paste. The file appears to need only System, Collections.Generic, Linq, Threading.Tasks, Windows.Forms, EF Core and the PFXiConfig Data and Models namespaces. The unused ones mislead readers about what the form depends on, and the `using static` lines can pull in member names that risk ambiguity.

I'm removing directives rather than adding global usings or an editorconfig rule. That keeps the scope small, and the same cleanup runs across the other files. Some other files keep namespaces such as Spire.Pdf, ClosedXML and Reporting where they are really used. The risk is an extension method or type that resolves only through a removed namespace, so the check is a clean build with no new errors and the existing warnings reduced.